The property-object editors no longer build against the updated tag-string API. The general and vector tag enumerators now need a second constructor argument, and the success value of the tag-parse error enum has a new name. The editors should compile again and resolve headers to tags as before.

Right now this code builds a VectorGeneralTagEnumerator from the vector name with a single argument. It looks only at the first entry the enumerator yields. It then calls FindTag only when that entry's error code equals EnumTagStringErrors.SUCCESS. A parse error leaves the count at 0 instead of throwing. The enumerator and enum have changed, so neither the one-argument constructor nor SUCCESS exists any more. I will pass null as the new second argument and compare against NoError.

I am not sure what the second parameter means. Probably it is an optional context that null leaves unset, but I still need to check that null gives the old lookup behaviour. The sibling editor needs the same fixes. There FindTag now returns ITypeString, so the result has to be cast to ITag before its Name is read, and category matching moves to Header. A test should check two things. A valid vector header should resolve and be counted. A malformed name should still give 0 without throwing.